The ACE archive wrapper has three rough edges. If the library initialises but the archive header cannot be read, Open returns false and leaves the library initialised. List always reports success, even when the library's list call fails, so callers cannot tell whether listing actually happened. The progress callback divides by the total size, so an archive whose total size is zero produces a meaningless percentage. Open should tidy up after itself on failure, List should report the real outcome, and progress for an empty total should read as complete.

Open initialises the library first and then reads the header. It sets archiveOpened and returns true only when both calls succeed. When initialisation succeeds but the header read fails, control drops to the final return false, and nothing undoes the initialisation. Since archiveOpened stays false, Close probably won't release it either, so the library stays initialised across failed opens. I'll call AceWrap.AceDone on that path so a failed Open leaves no state behind. I'm assuming AceDone pairs with the init call, and Close likely does the same. I'll update the doc comment to say the library is released.

List currently calls CallAceList, discards its result and returns true. A comment even admits this. Its caller can't distinguish a failed list from an empty archive. I'll return the CallAceList result directly and note this in the summary. The early false return when OnItemList is null stays as it is. The mask is still ignored and "*.*" is still passed. That is out of scope here.

In the progress handler, currentProgress is TotalProcessedSize divided by TotalSize, times 100, in float. A zero TotalSize gives NaN or infinity. The (UInt16) cast then yields an undefined-looking value that is passed to OnProgress. A zero total means there is nothing to do, so I'll treat it as 100. I'll keep the float arithmetic and the truncating cast so the other values are unchanged, and mention the zero case in the comment.

Tests should cover several cases. A header-read failure should return false with AceDone called. List should return false when the library list fails and true when it succeeds. A progress event with TotalSize 0 should report 100, while 512 of 2048 should still report 25.